On Mono, the resource usage chart never shows the over-allocated area. When the peak units exceed the available units, the part above the availability line should be filled with the over-allocation brush, as it is on .NET. Under Mono it stays empty, so users cannot see that a resource is over-allocated.

At present the over-allocated area is built as a Region from the full outline path with the capped, utilized path excluded from it. It is filled with ChartStyle.OverlocatedBrush only when MaximumUtilization.Units is greater than Chart.AvailableUnits. The two paths share edges, and Mono's graphics library returns an empty region for that exclusion, so FillRegion draws nothing. A region-based fix that keeps the exclusion would still hit the same shared-edge case. So I drop the region and fill the full outline path inside a clip instead. The clip rectangle takes the left, top and right of the path's bounds, and its bottom is the Y of the available units, from TimelineMath.GetUnitsY, plus offset.

I save the graphics state before setting the clip and restore it afterwards, outside the try, so the later DrawPath of the outline is not clipped. The clip is intersected with any existing one rather than replacing it. A test should check that pixels above the availability line are filled when the peak exceeds it and that nothing is filled when it does not.